The property that should list the people related to an entity always comes back empty. Its filter checks whether each relationship object is itself a PersonViewModel, which a relationship never is. It should instead return the relationships whose related entity is a person, so person links show up.

The getter builds a new FilteredCollection over RelatedEntities on every read. Its predicate is `item is PersonViewModel`, where `item` is an IQualifiedRelationship<IEntity, IEntity, ICollection<IQualifier>>. A relationship wrapper is probably never a PersonViewModel itself, so the predicate rejects everything and the view is always empty. The intended test is on the target of the relationship, which is Object2. The fix is to filter on `item.Object2 is PersonViewModel` and to update the comment to match. I keep the element type as the relationship, not the person, so callers still see the qualifiers, and nothing else about the property changes.

Edge cases: a relationship whose Object2 is null fails the `is` check and is simply skipped. A null RelatedEntities is still wrapped as before. Other similarly named filtered properties in the class may have the same flaw and still need a look. A test should add relationships pointing to a PersonViewModel and to some other entity, then assert that only the person relationship shows up.